When an NFS is authorized (status 100), the final XML for the note (PS_NFs_FINAL_<idNota>.xml) goes into the Soluma output directory. It should go into the Valneno output directory instead, because that is where the downstream process expects to pick up finalized NFS XMLs. As things stand, authorized notes never reach the consumer that needs them. The database updates and the file naming should stay as they are.

Right now, in the branch that handles an authorized NFS, the code updates the note's status to "100" with "Autorizado o uso da NFS" and stores the print XML. It then writes xmlInput to a .tmp file under config.dirOutputSoluma_. After that it deletes any existing PS_NFs_FINAL_<idNota>.xml and renames the .tmp to .xml using Microsoft.VisualBasic.FileIO.FileSystem.RenameFile. The write-then-rename pattern is sound: a reader watching the folder only ever sees a complete .xml. The problem is only the destination. So I want to keep the whole sequence and point all six path expressions at config.dirOutputValneno_.

I'm not adding a setting or a helper. The config field probably already exists, but I still need to check that dirOutputValneno_ is defined and loaded in the config class, because the change depends on it. Every reference in this block has to switch together. If one is missed, the rename would look for a .tmp in one folder after it was saved in another and would throw. A file in another part of the project also gains a FileIO alias for Microsoft.VisualBasic.FileIO. That probably lets call sites be shortened later, but here I'm leaving the fully qualified RenameFile call as it is. Two edge cases need attention: a leftover .tmp or .xml from an earlier run, which the existing delete-if-exists checks already handle, and the target directory being missing. A test should confirm that an authorized note produces exactly PS_NFs_FINAL_<idNota>.xml in the Valneno folder, with no .tmp left behind, and that nothing new is written to the Soluma folder.